Many source files in the RENSATIX project carry using directives that nothing in the file needs. Some name namespaces that may be gone or misnamed. This clutters the headers and makes builds fragile. The wanted outcome is tidy headers that keep behaviour unchanged and still compile.

In this file the header imports several namespaces that nothing in the body seems to reference. These are the RensatixDataSetTableAdapters namespace, a static import of RensatixDataSet, SURFConversion, Globalization, WELMEVEX.Acomba.PocoContext with its TableAttributes sub-namespace, and RENSATIX.BindingSources. Dead imports like these hide which dependencies the file really has. They can also break the build or cause ambiguous type names if a referenced namespace is renamed or dropped. The same pattern shows up across many files, so I'm doing it as one sweep.

I am only dropping imports, not touching the namespace RENSATIX block. That keeps behaviour the same as long as no type resolves through them. The real risk is an extension method or an unqualified type that quietly comes from one of them, for example a Dapper-style helper or a DataSet row type pulled in by the static RensatixDataSet import. I still need to confirm that.

In other files a few namespace imports become using static, and some classes become partial. That suggests some of those names are types rather than namespaces. The test here is a clean compile with no new ambiguity warnings, plus a quick smoke run of the forms whose files changed.